Many source files in BraleDex have accumulated `using` directives for namespaces they no longer use, such as capture, pickers, ZXing and imaging. These produce IDE/analyzer noise and hide each file's real dependencies. The import lists should keep only the namespaces each file actually needs, with no change in behaviour.

This file imports a long list of namespaces: dispatching, input, windowing, animation, imaging, shapes, System.Text.Json, data transfer, device enumeration, media capture and frames, storage and its pickers and access cache, popups, WinRT.Interop and ZXing. Its body probably touches only BraleDex.Services, the core Xaml, Controls and Media namespaces, JsonNode from System.Text.Json.Nodes, and the WinUIColor alias. I'm keeping those and dropping the rest. Several other files carry the same clutter, including explicit System, System.Linq and System.Threading.Tasks imports that implicit global usings probably already cover. I'm cleaning those in the same pass rather than suppressing the diagnostic project-wide.

The risk is extension methods and type names that resolve only through an import. Examples are AsStream-style WindowsRuntime extensions, or a `Color` or `Image` that could become ambiguous. So I keep the aliases a file still uses and any namespace still referenced. There is nothing behavioural to test. The check is a clean build with no new unresolved-name or ambiguity errors, followed by a quick smoke run of the affected pages.